When an item that is kept by serial number is entered on a voucher's item line, nobody is asked for its serial numbers. The allocation dialog accepts the line as it is, and the voucher saves no numbers for it. On top of that, each accept rebuilds the lines from the grid, so any batch allocations a line already held are lost.

Accepting a line of such an item should ask for its serial numbers whenever they are missing. The line should keep those numbers so the voucher saves and reloads them.

`AcceptScreen` saves the grid, clears `List_InventoryAllocations` and rebuilds one `InventoryAllocation` per row through `GetInventoryAllocationObject`. The fresh objects carry nothing from before, so batch allocations, and with them any serial numbers, vanish on every accept. `DisplaySerialNoForm` exists but is empty and is never called, so a serial-tracked item never opens a serial number window.

Before clearing, I take a snapshot of the old lines. When the row at the same position still holds the same `StockItemID`, I copy that line's `List_BatchAllocations` onto the new object. I then call `DisplaySerialNoForm` for each line before adding it.

Matching by row position and item is the cheapest rule the grid allows. Inserting or reordering rows loses the old numbers, and the window would probably ask again.

`DisplaySerialNoForm` loads `ItemAccount` from the stock item and fills `SerialNos` from the numbers the batch allocations already hold. It then lets `SerialNoListView.DisplaySerialNoList` decide whether the window is needed at all, probably based on the item's tracking flag and on whether the count falls short of the quantity. When the window is not needed, the method returns True so the line goes through. Otherwise it opens the window from `ChildWindowFactory.GetSerialNumberWindow` with the line and voucher as parameters. Only OK counts as accepted, and leaving the window makes `AcceptScreen` return False.

For this to work, the shared `frmSerialNo` has to become Public so this project's serial window can derive from it. That window stores the numbers entered in the line's first batch allocation, creating one when the line has none.

A test should cover a sales voucher with a serial-tracked item at quantity 2. It should check that the serial window opens after the allocation dialog, and that the two numbers typed there are saved with the voucher and come back when it is reloaded.